The member profile page writes the member's stored password value and password-hint answer back into the page markup. Neither should appear in the page. Saving other profile fields without retyping them must keep the stored password and hint answer unchanged.

Right now this renderer fills $misazo_Password$ and $misazo_PwdHintAnswer$ with the HTML-encoded stored values from ms. A second renderer does the same with data. So whatever sits in the Password column, which is probably a hash, ends up in the HTML along with the hint answer. I'll replace both placeholders with an empty string in both renderers. I'd rather not delete the placeholders from the templates, because other pages may still share them. An empty fill keeps every template valid.

Blank fields come back blank on postback, so the save path has to change as well. In its else branch it copies Request["pwd"] into pMember.Password. That branch should instead take GetMemberInfo().Password. The hint answer should fall back to GetMemberInfo().PwdHintAnswer when txtPwdHintAnswer is empty. One edge case follows from this: a member can no longer clear the hint answer by submitting it empty. The test should fetch UserInfo.aspx and assert the stored password value is absent from the HTML. It should then post a profile edit and check that the Password and PwdHintAnswer columns are unchanged.